The game has no shop. Players cannot browse item categories such as Featured, Furniture and Decor, see which items are new or still locked, or place and buy an item on their board with coins or gems. The shop's categories should load with the login game context, and the login-output test should still pass with them.

The shop needs its category slots from the server's game context, so I am registering a new game context model under the property name "AppCategorySlotList" next to the other models at startup. The login test asserts the start of the alphabetically ordered list of context models printed in the server's login line and in the "Logged in" line. Both currently begin with AppCoinPackageList. Once the new model exists, AppCategorySlotList sorts ahead of it, so both expected prefixes must gain it at the front. Apart from that, the assertions stay exactly as they are: the exit status, the QuestIntroDialog line and the "Grand Opening" title.

I keep these as prefix checks rather than full-line matches, so models that come after Board do not break the test. The shop's own behaviour gets its own tests: category item lists under the store rule, the new-item counts, placing and buying an item, and the not-enough-currency dialog. This test should pin down only that the new model is part of the login context.